The partial class ImageAreaUC in the live monitor no longer builds. Its parts declare some of the same constants, fields and properties, and several using directives name namespaces the project cannot resolve. This file also names CameraInfo, DeviceInfo and AudioInfo without saying which library's types it means, and it passes an int camera index where the camera lookup does not accept it. The class should compile again as one clean partial class, with live display, SD status and the audio check behaving as before. Until then nothing that depends on the live monitor can be built or tested.

This part of ImageAreaUC holds the info bar, status and SD status commands, and the audio check. Near the top it declares a block of control-name constants (CTRNAME_PANEL, CTRNAME_INFO, CTRNAME_VIDEO, CTRNAME_EVVIDEO), COMMANDNAME_LIVE and SD_REC_ON_STATE_FLAG. It also declares the fields _playState, _dateFormat, _timeNotation, _area and _lastAudioCheckTime, plus the SelectAreaInfo and Mute properties. Other parts of the same partial class declare some of these names too, for example CTRNAME_PANEL, SD_REC_ON_STATE_FLAG and _area. Because the parts are one class, each duplicate is a compile error. The rest are probably unused here, or they rely on things this part cannot reach. SelectAreaInfo indexes _area with _selectAreaNumber, and I still need to check that that name exists anywhere.

I remove the declarations from this part. I do not rename them. A renamed duplicate would leave two members that look alike and mean nearly the same thing, which is worse than keeping one. For each member I confirm that it is either declared in another part or has no reader in this file. The members this file really uses stay here: COMMANDNAME_STATUS, COMMANDNAME_SDSTATUS, the SD error codes, _imageInformation, _alarmMode, lastAudioCameraChannelState, _pastAudioRcvEnable with its -1 start, and _mute. Since _imageInformation stays here, another part has to give up its own copy. SelectAreaInfo and Mute are public, so before they go I need to search for callers outside the class. Any caller would have to move to whatever the remaining parts offer.

The using directives get the same treatment. I drop the FW, Logic and Gui namespaces this file neither resolves nor needs: Configuration, ErrorHandling, Presentations, QueryDispatcher, Logic.Commands, ASDB, Account and the two CALRIVEX GUI namespaces. I keep EvApi, because the file casts FullVideoUC to EvVideo. The camera lookup, though, returns the VIApi CameraInfo. Importing all of CALRIVEX.Lib.VIApi would risk new name clashes with EvApi, so I use three aliases that bind only CameraInfo, DeviceInfo and AudioInfo to their VIApi types. That keeps the rest of EvApi unambiguous.

GetCameraInfo takes a uint, and CameraCh - 1 is an int, so the call needs an explicit cast. The comment says CameraCh is 1-based, which means a valid channel gives an index of 0 or more and the cast keeps its value. I wrap the whole subtraction in the cast, not just CameraCh, so the arithmetic stays signed until the end. The same CameraCh, without the -1, remains the key into lastAudioCameraChannelState, and I leave that untouched. If CameraCh were ever 0, the cast would wrap to a very large index. That is worth a check at the call site, but it is no change from what the code already assumes.

The other parts of the class need matching work. They drop their own copies of duplicated members and unresolvable usings, and they add an alias for OperationDataModel where that name is needed. The shared enum file gains the layout names, the Free text position and the extra zoom values the callers use. All of these have to land together, because the class compiles only as a whole.

The main check is that the project builds with no duplicate-member, ambiguous-type or missing-namespace errors. Beyond that, a test should confirm the audio check still works. For a camera on channel n, the lookup should ask for index n-1, and the device search should find the device that owns that camera. The first check should still send either enable or disable, because _pastAudioRcvEnable starts at -1, and later checks should send only on a change. SD status handling should still recognise the header-error code 0xFFFF.